The save commands for shortcuts, toolbar and menu layouts fail when they are given a bare file name with no folder, such as "shortcuts.xml". Before the file is written, the output folder is created, and that step throws. A bare name should simply save into the current working folder, the same way a relative path with a folder already works.

Each of the three save commands reads its configuration, calls Directory.CreateDirectory on Path.GetDirectoryName(currentSettings.File), and then hands the path to the XML archive writer. When the file has no directory part, GetDirectoryName returns an empty string and CreateDirectory throws. The existing comment in the shortcuts command already says this, so the failure is known. The other two commands repeat the same line.

I want to resolve the path with Path.GetFullPath first. A bare name then yields the current folder as its directory, and CreateDirectory does nothing if the folder already exists. That gives one consistent line in all three places and needs no extra branch. I also considered testing for an empty directory name and skipping the call, but that adds a condition in three spots and is no clearer. The writer keeps receiving currentSettings.File unchanged. It will probably resolve the relative name against the same working folder, but I haven't confirmed that yet. I also need to correct the comment so it no longer says the call throws. A root path such as "C:\" could still give a null directory name, but that is not a usable file name for these commands anyway. Tests should save with a bare file name and with a relative subfolder path for each of the three commands. They should check that the file appears in the working folder or that the subfolder gets created.